When a player finishes the first-time user experience, the game grants the starting currency and power-ups, but it does not record in the saved player stats that the tutorial is done. Our test only gets past this by setting the flag by hand. Finishing the FTUE should save the completed state with the rest of the profile, so later sessions treat the player as a regular player.

Today, after the tutorial ends, the test checks that Wallet.xml holds 1500 and that PowerUpInventory.xml exists. It then resets the FTUE, runs it again and asserts that the wallet and the power-up count (2) did not change. Only after that does it set Persistent.ProfilePlayerStats.HasCompletedFtue = true by hand before playing the FTUE level again. That manual assignment hides the real gap: the completed flag is never set and saved when the FTUE finishes. I want the completion path to set HasCompletedFtue and write it to PlayerStats.xml, in the same save that writes the wallet and inventory. The test should then read "<HasCompletedFtue>true<" from that file right after completion. Where exactly the flag gets set and saved in the FTUE code still needs a look.

Once the flag comes from the real flow, the reset-and-replay block no longer matches a case that can happen, so I drop it along with the manual assignment. The later run on the FTUE level with the power-up button shown should still show the button and keep the caddy popup hidden. The power-up count should now end at 1 rather than 2. I read that as the player being treated as past the tutorial, so a power-up is probably charged rather than handed out free. The test should pin that down.